The task-metadata type that names a local-DB task (component, task, service, task type) now lives directly in the library namespace instead of under Models. SyncHelper's standard download and upload paths still refer to it through the Models qualifier, so the library no longer builds. Those sync tasks should use the relocated type and behave exactly as before.

Both sync paths build a metadata object inline and pass it to LocalDBServiceExecutor.ExecuteOnDBAsync along with the inputs, AdditionalInputs and true. The object carries Task, Component, Service and Task_Type set to AppConstants.STANDARD_TASK. In the download path, empty inputs are replaced with "{}" first. The only thing wrong is the Models.Metadata qualifier, which points at where the type used to live. The type now sits in lordaLix.RT.Library, and DBQueueJsonModel's TaskMetadata is declared against it, so the object handed to the executor has to be that type.

This file already declares namespace lordaLix.RT.Library, so the plain name Metadata resolves without a using directive or an alias. Spelling out the full namespace would work too, but it would only add noise. I change the type name only and leave the property values and arguments as they are. Other call sites that still write Models.Metadata probably need the same fix, and I should search for them.

The main check is that the project compiles. Beyond that, a download run and an upload run should still reach ExecuteOnDBAsync with the same Task, Component, Service and STANDARD_TASK values as before.